The lobby screen's tutorial code starts and reacts to tutorial steps using bare numbers: 10000, 1800, 4200, 3500, 2800 when starting, and 4202, 4204, 4205, 2801, 10001 when a step starts or ends. These numbers are hard to read and easy to mistype. They can also silently drift from the step definitions used elsewhere in the project. I want every tutorial step reference in this class to use the project's named tutorial step identifiers. Tutorial behaviour in the lobby must stay exactly the same: the same popups, arrows and scene switches at the same moments.

Today the lobby class drives several tutorials with hard-coded step ids. The return-user flow calls TutorialUI.Show with 10000 when the player's data is marked dormant. It calls MinaTutorialUI.Show with 1800 when the RETURNUSER tutorial is not cleared. The main quest flow shows 4200 from two branches, and the stage reward flow shows 3500. The message check shows 2800. OnStepStart moves the arrow for 4202, 4204, 4205, 2801 and for 3500 when btnDungeonRegion is present. OnStepEnd chains from 4204 into 4205, switches to MainQuest after 4205, resumes the popup chain after 10001, handles the message step 2801 and sends the MESSAGE tutorial end, and switches to Dungeon_Region after 3500.

The problem is readability and consistency. Nothing ties these literals to the step definitions, so a reader has to know that 4204 means "click the mission toggle" and 2801 means "click the message button". A renumbering elsewhere would leave this class pointing at the wrong steps with no compiler help. The code already names its tutorials through TUTORIAL_STEP for the coarse tutorial kind. The per-step ids deserve the same treatment from the existing ConstTutorialStep definitions.

I'll replace each literal with the matching ConstTutorialStep member. That means TS_RETURNUSER_BUFF_START and TS_RETURNUSER_BUFF_END for 10000 and 10001, and TS_RETURNUSER_START for 1800. The main quest steps map as TS_MAINQUEST_START for 4200, TS_MAINQUEST_LOBBYBUTTON for 4202, TS_MAINQUEST_CLICK_MISSION for 4204 and TS_MAINQUEST_CLICK_QUEST for 4205. The message steps are TS_MESSAGE_START for 2800 and TS_MESSAGE_CLICK for 2801, and TS_STAGE_REWARD_START covers 3500. I won't add new local constants or an enum in this class. That would just create a second source of truth next to the shared one, which is the drift I want to remove. Before relying on the names, I need to confirm in the definitions that each member's value equals the literal it replaces. A mismatch would quietly change which step triggers an arrow or a scene switch. I also need to check that the members are plain integer constants. data.step is compared with ==, and both Show methods take the step directly, so an enum would need casts.

The edge cases are about preserving exact behaviour. The 3500 branch in OnStepStart keeps its btnDungeonRegion null check. Both 4200 call sites need the same constant so the two main quest entry paths stay identical. The else-if ordering in both handlers stays as is. The chain from TS_MAINQUEST_CLICK_MISSION into TS_MAINQUEST_CLICK_QUEST at step end must still use the constant for 4205, the same one OnStepStart checks for. Otherwise the arrow positioning with its 0.1f vertical offset would not fire.

Two comments still mention 4205 and 10001 by number. They stay accurate as long as the constant values match, but I may reword them to the constant names later. Beyond this class, other tutorial handlers probably use the same literals and could get the same cleanup. That belongs in a separate pass.

A test should pin down that behaviour is unchanged. Showing the main quest tutorial should still move the arrow to missiontooggleButton on the lobby-button and click-mission steps. Ending the click-mission step should still open the click-quest step, and ending that should switch to MainQuest. The stage reward step should still point at the dungeon region and then switch to Dungeon_Region. Ending the return-user buff step should call SetTutorialEnd and ToggleChangeState. A simple assertion that each constant equals its former literal would catch any accidental renumbering.